A sparkline group collection that has no owner sheet misbehaves. Removing an Excel-backed group throws because the code assumes an owner is always set. Contains also reports false for groups that are held in the collection's own list rather than matched through storage. Removing and checking membership should work whether or not the collection belongs to a sheet, so that standalone collections can be used safely.

The removal path converts an ExcelSparklineGroup to its SparklineGroup and compares its Worksheet with _owner.Worksheet. The comment there even says _owner must be set, so a collection without an owner throws a null reference. I'll make the comparison null-tolerant with _owner?.Worksheet. That way an ownerless collection matches groups whose Worksheet is also null, and a group from another sheet still falls through and returns false. Calling Delete on a group with no worksheet probably can't do anything useful, so in that case I'll take the group out of the container's own storage with Storage.RemoveGroup. Sheet-bound groups keep using Delete. The later steps stay the same for both paths: DetachStorage, UnsubscribeGroup and the optional change notification.

Contains currently matches only storage-backed groups, by identity against the storage enumeration. Any group that isn't backed by storage, or isn't found there, returns false even if the collection's list holds it. I'll keep the storage identity check and then fall back to _groups.Contains, guarding against _groups being null. Tests should cover an ownerless collection: removing a group succeeds and the group leaves storage, Contains is true for a listed non-storage group, and removing a group from a different sheet still returns false.